The cable record accessors for childTypeId and lengthId compute their field offsets from UwbDevice.UWB_NO_MORE_DEVICES. That constant's name says it is a device-enumeration sentinel, not a byte offset into a record. The record layout should read plainly and stop depending on an unrelated, misleadingly named constant. Reads and writes must stay at the same byte positions.

Today the childTypeId and lengthId properties read and write an Int16 at offset + UwbDevice.UWB_NO_MORE_DEVICES + 2. The constant is 10, so the field sits 12 bytes past the record's start. The only hint that this is intentional is the doc comment on the constant, which says the cable records (HOST_INFO, CC_DATA_SUCCESS) use it as a byte offset. Anyone reading the accessors sees a "no more devices" sentinel in pointer arithmetic. Anyone who later changes that sentinel would silently break the record layout.

I'll use the literal 10 + 2 in both getters and setters, so the byte positions stay exactly the same, and then delete UWB_NO_MORE_DEVICES from UwbDevice. A better-named layout constant is an option, but a plain literal next to the other offset arithmetic matches how these records are written. Before removing the constant I still need to search the project for other references. A test should write known values through childTypeId and lengthId and check the bytes land at offset + 12.